The new-connection dialog in OpenRemoteDesktop still points its header control at the `LandetroAppFramework` namespace. The shared UI framework is being renamed to `GfiAppFramework`, so this form needs to use the renamed namespace. Otherwise it stops compiling once the old name goes away.

Right now `frmNewConnection` declares `pageHeaderOperations` as `LandetroAppFramework.UI.PageHeader`. It also creates it with that same fully qualified name inside the designer initialization. Both uses name the framework namespace explicitly rather than relying on a using directive. Because of that, renaming the framework namespace breaks this form in exactly two places: the field declaration and the constructor call. The fix is to change both to `GfiAppFramework.UI.PageHeader`.

I'm keeping the fully qualified form instead of adding a using directive. That matches how the designer writes these names, and the designer would probably regenerate the qualified form anyway. Other forms and the project reference that use the old namespace probably need the same update, so I still need to search the whole project for `LandetroAppFramework`.

No behaviour changes, so there's nothing new to test. The check is that the solution builds and that the dialog still opens in both the designer and at runtime.